A quote that server 173 deletes is stored with the eDeleted status, but its quote tree filters on a status spelled Deleted and its template-name lookup on one spelled DELETED. All three spellings must mean the same status, or deleted quotes show up where they should be left out.

Server 173's delete writes eDeleted to a quote. Elsewhere it compares against Deleted in the quote tree and DELETED in the template name lookup. Our QuoteStatus probably lacks some of these spellings, or gives them separate values, so a quote deleted through one path is not recognised as deleted by the others. I want the three names to share one underlying value, so that equality holds whichever spelling the caller uses. I prefer that to mapping between statuses at each call site, because the server's own code refers to these names directly.

Aliased enum members bring one risk. ToString on a value with several names is not guaranteed to pick a particular one, and anything that persists or logs the status by name could drift. The test should therefore pin that a deleted quote prints as "eDeleted". It should also fix the integer values of neighbouring members, NotSet at 15 and TEMPLATE at 22, so that adding aliases does not shift the numbering. Anything that stores the status by name still needs a look.